Several native Windows functions in the tray are declared with integer types that do not match what Windows expects: handles are squeezed into fixed-size integers, and 32-bit arguments are passed as 64-bit values. Depending on process bitness, this can truncate window and module handles or unbalance the call stack. The declarations should match the real Windows signatures, so these calls behave correctly in both 32-bit and 64-bit processes.

Right now Sleep takes an Int64 although it wants a DWORD. GetModuleHandle returns Int32 although the handle is pointer-sized. GetDesktopWindow, GetForegroundWindow and SetForegroundWindow move window handles around as Int64, and SetForegroundWindow returns Int64 when its result is really a BOOL. mouse_event takes five Int64s where Windows expects DWORD, two LONGs, DWORD and ULONG_PTR. In a 32-bit process every Int64 argument pushes eight bytes where the callee expects four, which corrupts the stack. In a 64-bit process the Int32 return from GetModuleHandle cuts off the high half of the handle. ShowWindow nearby already uses IntPtr and bool, so the right pattern is in the file already.

I'll declare handles as IntPtr, BOOL results as bool, DWORD as UInt32, LONG as Int32, and the extra-info argument as UIntPtr. Widening everything to Int64 instead would only mask the problem. Every caller probably needs a look now: code that stores these handles in Int64 variables, compares them with zero, or passes literal flag values to mouse_event will likely need its types or casts adjusted. Negative relative mouse moves must still come through as signed Int32. A test should cover focusing a window and a simulated mouse click from both 32-bit and 64-bit builds.